The event-sink setup looks up the control's event connection point using an IID written out as a raw byte array. Nobody can easily tell which interface it refers to, or keep it in step with the interface declaration. The lookup should visibly come from the event interface itself.

Right now `Init` builds a `Guid` from sixteen literal bytes, calls it `CLSID_ConnectionPoint`, and passes it to `FindConnectionPoint`. The name is wrong, since this is an interface ID and not a class ID. The bytes can't be checked against anything by reading them. If the `[Guid]` on the event interface ever changed, the bytes here would not follow it, and nothing would point at the mismatch. Taking the ID from `typeof(__UserControl1).GUID` ties the lookup to the declared event interface. Renaming the local to `eventInterfaceId` states its purpose. The cast of `pCP` to `IConnectionPoint` is redundant because it is already that type, so I'm dropping it.

This only holds if `__UserControl1` is the event interface and its `[Guid]` equals the old bytes, so I still need to confirm that. In the same cleanup, the `TypeLibType(4304)` magic number on `_UserControl1` becomes the named flags. FHidden, FDual, FNonExtensible and FDispatchable should combine to that same value. A test should check that the connection point is found and that sinks can still be advised.